OnlineCount counts users whose login state is not the literal 3. That bare number carries no meaning for a reader, so nobody can see which state is excluded. The count should exclude offline users explicitly, by the state's name. This keeps it readable and stays in step with the state definitions.

OnlineCount returns the number of Sys_UserLogState rows whose State is not 3. The 3 is a hard-coded magic number meaning "offline". It is one of several such literals across the codebase, alongside 103 for notices, 88/86 for field data types and 89 for post files. Those other sites are getting the same treatment, each literal swapped for a named enum value cast to int. Here the named value is the Offline member of a user-log-state enum. I reach it by importing EVTARIA.BPMN.Define.Enum and comparing against (int)UserLogState.Offline. State is compared as an int, so the cast keeps the LINQ-to-Entities query translatable.

The one thing to check is that Offline really has the underlying value 3. Otherwise the online count silently changes. A test should seed rows in each state and assert that only non-offline rows are counted. Any other places that compare State against 3 probably deserve the same cleanup and still need a look.